The enemy movement and shot code spells the quarter-turn angle several ways: PI_HALF, PI_OVER_2, PiOver2 and PI2. PI2 reads like a full turn, which makes the sideways circling code look wrong. I want every one of these angles written the same plain way, with identical in-game movement, so readers can trust the math at a glance.

In this file, the dragon's PlayerRight and PlayerLeft branches take the angle from PlayerAtan2. They add or subtract FMath.PI_HALF, then scale the sine for X and the cosine for Y by -6.0f. The result is a side step at right angles to the line to the player, and the same vector goes to DragonChildMov. The problem is naming, not behaviour. Across the enemies the same quarter turn appears under three constant names. The PI2 uses in the amoeba-style code are especially misleading, since their comments and the PI2 /2 *3 forms only make sense if PI2 is a half pi. Rather than choose one of those aliases, I'll write FMath.PI / 2 (and PI / 4 * 3 in place of PI2 / 2 * 3). That leans on the one constant nobody misreads.

The other enemy files, the cluster shot and the comments that mention the old names all need the same rewrite. The values should be presumably equal, give or take float rounding in the last bit. A test should check that the left and right side steps stay perpendicular to the player direction, keep length 6, and mirror each other.